When taxiway edge and centreline lights are placed, they always get the global default taxiway colours and light models. Any colour or model chosen for the particular taxiway being lit is ignored. The lights placed should use the colours and models set for that taxiway, just as spacing and offset already do. Otherwise a user cannot give one taxiway different lights from the defaults.

In the routine that builds the base strips, most values already come from the per-taxiway set: spacingEdge, spacingEdge_Min, spacingCL_Min and offsetCL all read the nTwy_This_* values. The edge colour and both centreline colours still come from the global sTwyLt_Color_Edge, sTwyLt_Color_CL_F and sTwyLt_Color_CL_B. The ModelName of stripBase_CL and stripBase_Edge also comes from the global sTwyLt_BaseModel_* values. Whatever was chosen for the current taxiway is therefore overwritten by the defaults. The fix is to read the sTwy_This_* counterparts for the three colours and the two model names. This matches the way the neighbouring lines already work, and it needs no new parameters or special cases. I am leaving intervalCnrLights (nTwyLt_Deg_Interval) and the bTwyLt_Omni flag alone. They appear to be global settings and are not part of this problem.

I still need to check where the sTwy_This_* strings are filled, which is probably from stock defaults or from the taxiway being edited. If any path reaches this routine without setting them, the strips would get empty model names or colours. This matters most for the new context-menu path and for PlaceTwyLights now storing bGetStock. A test should give one taxiway colours and models that differ from the defaults, then place its lights. It should check that the edge and centreline strips carry those colours and ModelName values. A taxiway left on the defaults should come out exactly as it does today.